ODF version numbers for segment-level documents are cached only by document type. One segment's cached number therefore leaks into another segment, category or event, and the version sequence of one run bleeds into the next. Each segment should keep its own version sequence, and cumulative results should share one sequence per category, or per event for team competitions.

In AddVersionNumber, RunSegmentCache is read and written with message.DocumentType.ToString() as the only key. Once any segment has sent a given document type, the cached number is reused for every other segment with that type, regardless of which segment, category or event it belongs to. The category-level versioning has the same flaw, and I'm fixing it alongside by keying on category id. Cumulative results are different: their version sequence belongs to the category, or to the parent event when ParentEvent.IsTeamCompetition is true, not to a single segment.

So I'll build one composite key from the document type plus a scope. The scope is "S" plus the segment id normally, "E" plus the event id for team cumulative results, and "C" plus the category id otherwise. The prefixes keep ids from different tables from colliding. I'll use the same key for both the get and the set so the two cannot drift apart. The existing bypass for in-progress results and config documents stays as it is. Tests should check that a second segment, or a second category as in the new entry-list test, starts at version 1.